When zooming to a spot that is much larger than the view, the zoom-to-spot calculation can return the current zoom level, so the map does not zoom in at all. Zooming to a spot should always go at least one level deeper than the current zoom, unless already at the maximum.

Today `zoom_to_spot` starts from `Math.Min(zoom + num1, MAX_ZOOM)`, where `num1` is 2 at zoom 3 or below and 4 otherwise. It then steps down while `get_radius_meters` is smaller than twice `spot.radius_meters` and `val1 >= num2`, with `num2 = zoom + 1`. Because the check runs before each decrement, the last step can take `val1` down to `zoom` itself. A very wide spot, for example two points 2,000,000 apart at zoom 10, therefore lands on 10, and the user sees no change.

I want to make the bound strict (`val1 > num2`) so the floor becomes `zoom + 1`. Clamping with `Math.Max` after the loop would also lift the result, but it could push past `MAX_ZOOM` near the top. Fixing the loop guard keeps the `MAX_ZOOM` cap intact. When the starting value is already at or below `zoom + 1`, the loop does not run and the capped start is returned, which is probably why the zoom-16 case stays at 16. In the test, the huge-spot case at zoom 10 should expect 11. The small-spot case (14) and the zoom-16 case (16) should stay unchanged.